When the solver example is given a singular matrix, the solvers' own check throws a plain Exception and the example crashes with an unhandled exception. It should instead print the solver's message and exit with a failure status, so that a script can tell "no unique solution" apart from success.

Right now Run parses the arguments, builds a RealMatrix or a complex matrix depending on whether every value is real, solves, prints each x, and returns 0. Nothing catches anything, so when the solver detects a singular matrix and throws, the process dies with a stack trace. I'll move the solving and printing into a private Solve(n, values) and have Run wrap it in a try/catch. On a caught exception it writes e.Message to the console and returns 1. It returns 0 otherwise. The 2 for bad usage stays as it is.

I don't want a blanket catch, because a real bug such as an index error should still surface. The solvers throw a bare Exception for their own checks, so I filter on e.GetType() == typeof(Exception) and leave subclasses uncaught. A test should give both a real and a complex singular matrix and expect the message and exit code 1. A regular system should still print x1… and return 0.